The graph-drawing code in SceneMain reads each ChannelSample's three axis values through member names that carry no meaning: BMICPNNOAIA, CBMIJIIPNHN and BPAADEKEIHF. Anyone tracing or tuning the plotted lines cannot tell which channel each line draws. The three axes should be readable by name across every place that plots them, so the code can be maintained without guessing. The drawing output must not change.

In this drawing routine, each sample comes from AviStreamIndex.GetLayoutLeaf(i). Each of its three channels becomes a y coordinate with the same formula: the value plus an offset (1741f, 304f, 1917f), divided by pMaxValue, times pRangeHeight. The first sample only seeds the previous point for each line, and segments are drawn from i = 1 on. The math is fine. The only problem is that the sample's fields are named opaquely, so it is hard to see which line is which axis. The ChannelSample members are being renamed to X, Y and Z in the type itself, and TrackEntry's sample field becomes GSensor. This method reads the old names, so it has to move to X, Y and Z or it will not compile.

I am keeping this a pure rename. Offsets, scaling, the i != 0 guard and the order of the three channels all stay as they are. I am not adding wrappers that keep the old names, because that would leave two spellings side by side. Other SceneMain partials with the same pattern (for example with offsets 413/110/332 and the ±2.0 mapping) need the same update. Any other readers of these fields probably do too, and the compiler will point them out. A test only needs to confirm that the plotted coordinates for a known sample are identical before and after the rename.